The ERP entity-edit models no longer build against the current shared client APIs. In the reference-field model, the calls that subscribe to the grid's selection-changed event, open the entity edit dialog, and build an edit model for newly created entities do not match the signatures those APIs now expose. Neighbouring models have the same kind of mismatches. I want these models to compile again and to behave exactly as before. Grid selection should still be tracked and released on dispose, the edit dialog should still open over the current window, and creating entities should still produce an edit model.

Today the reference model creates an EditReferenceModel for its grid in the constructor. It subscribes gridModel_GridSelectionChanged to GridSelectionChanged through EntityPropertyList.AddHandler, and in Dispose it removes that handler before disposing the grid, so the grid no longer holds a reference to the model. The dialog path opens an EntityEditDialog with dialog.ShowDialogExt, passing the helper service's CurrentWindow as owner. GetModelForCreatedEntities builds an EntityEditModel and passes null under the argument name didCancel, followed by positional arguments. Each of these spots no longer lines up with the APIs being called.

For the handler registration, the calls pass a method group with no type arguments. The AddHandler/RemoveHandler overload in use probably cannot infer the sender and event-args types from that. Two of the other models already spell them out, with ERPConnection and NotificationEventArgs. Giving EditReferenceModel and EventArgs explicitly is the least invasive fix. Wrapping the method in a new delegate instance, as one tag-table model does, would also work, but explicit type arguments keep add and remove symmetric. The remove call must use exactly the same type arguments and handler as the add, or the unsubscription may silently miss and the dispose-time leak guard would stop doing its job.

The ShowDialogExt extension is no longer the entry point. The entity selection dialog in another model is moving to the static WPFExtensions.ShowDialog with the same owner argument, so I do the same here. The owner expression stays null-conditional on HelperService, so a missing helper service still yields a null owner rather than a crash. In the EntityEditModel construction, the constructor's parameter at that position now appears to be named dialog rather than didCancel. Because positional arguments follow the named one, the name has to sit at the parameter's true position. Renaming it keeps the null value in the same slot and leaves the trailing false, false, false and actionParam untouched. I should still check the constructor's parameter list to confirm this.

Alongside this, the other models need their own alignment: the connection event name Notifications, the isCreate and noAsyncLoad parameters on GetModel, and the OCR call. That work is separate from this file. A test should pin down four things. The project builds. A grid selection change still reaches gridModel_GridSelectionChanged. After Dispose, further selection changes do not call into the model. Creating entities through the default create action still opens the edit dialog owned by the current window.